The classic data repository interface hard-codes the literal 60 as the default player level for ItemList, EnchantList, both Item overloads and Enchant. The implementing class and at least one caller that passes 60 explicitly for enchant lookups repeat the same literal. If the level cap ever changes, or the value is simply wrong in one place, the defaults can silently drift apart. The default player level should come from one shared definition, with today's behaviour left unchanged.

Right now the interface declares `playerLevel = 60` on five members: ItemList, EnchantList, the two Item overloads and Enchant. The repository class repeats the same literal in each matching signature. A caller that reads enchant ids passes `60` directly to `dataRepo.Enchant`. C# optional-parameter defaults are baked into the call site from whichever declared type the call goes through. So if the interface and the class ever disagree, a call through the interface and a call on the concrete type would quietly get different levels. I want a single named constant, `ClassicWowConstants.PlayerLevel`, used in every one of those defaults. It has to be a compile-time const, not a static readonly, because default parameter values must be constants. I assume it equals 60, so nothing changes at runtime. I also keep the doc comments that say "defaults to 60" and "default to level 60", since they still describe the value.

The interface and the implementing class have to change together so their defaults stay matched. I also update the explicit `Enchant(enchantId, 60)` call so it uses the constant too. I should grep for any other literal `60` passed as a player level elsewhere, since those are probably the same concept. A test should check that the constant is 60. It should also check that ItemList, Item and Enchant called without a level return the same results as calling them with 60 explicitly, both through the interface and through the concrete class.